The log severity that `getLogEntriesasXML` writes should be a name that `LogCriteria` accepts when it is fed back in. A viewer that shows logged entries must be able to filter by the severity it displays, especially now that callers use the renamed severities (`Fatal`, `Warn`, `Debug3`).

The existing test reports an Error entry and finds it through a `LogCriteria`. It checks the severity and message, then shows that a `Fatal`-only filter leaves the entry out. Nothing checks that the two public surfaces agree: the XML that `getLogEntriesasXML` produces and the criteria XML that `LogCriteria` parses. Callers across the services are moving to new `LogSeverity` names (`Critical` to `Fatal`, `Warning` to `Warn`, `Debug5` to `Debug3`). So a mismatch between the written name and the parsed name would quietly break filtering.

I'd rather test that contract end to end than compare against the enum's `ToString`. That would only restate internals. The output is probably a run of Log fragments, so I wrap it in a `Logs` root to load it. I read the `Sevirity` element under that odd spelling, since that is what the method writes.

Then I build a criteria document with empty date, method and file fields, the unique message, and that severity string. The test should pin down that exactly one entry comes back. The unique message keeps other entries in the store from interfering.